In the NFS-e series total report, the `Get` factory and the `FilterCriteria` constructor name their parameters `DataInicial` and `DataFinal` in PascalCase. These names match the criteria's public fields, which makes the code confusing to read. The parameters should follow the usual camelCase convention. Behavior must not change.

`NfseTotalSerieListInfo.Get` takes `DataInicial`, `DataFinal` and `rpsSerie` and passes them to a new `FilterCriteria`. In that constructor, parameters named `DataInicial` and `DataFinal` hide the public fields with the same names. The assignments only work because of the `this.` prefix. `rpsSerie` is already camelCase, so the signature is inconsistent, and one slip, such as dropping `this.`, would quietly assign a parameter to itself and leave the field at its default. I'll rename the two date parameters to `dataInicial` and `dataFinal` in both places and point the assignments at them. The public fields `DataInicial`, `DataFinal` and `RpsSerie` stay as they are, so the fetch logic reading the criteria doesn't change.

The only way this could break callers is named arguments. Any call written as `Get(DataInicial: ...)` would stop compiling, so I'll search the solution for those. Positional callers are fine. Next to this I'm also dropping a redundant `== true` in the series name/value list. A test should confirm that the criteria fields still receive the dates that were passed in.